The home screen gives no sign that the server has messages waiting for the user, and it offers no way to reach them from there. Home should show how many messages there are, hide that count when there is nothing to show, and open the notifications screen when the count is tapped. After the user dismisses a message and comes back, the count should be one lower.

The home fragment already looks up its views in the view-creation code (user name, earned-practice holder, earned-points badge). It fills data asynchronously later, in the routine that sets up the badge dialog. Nothing on home refers to the notifications the server sends. The notifications activity, HomeNotificationActivity, exists, but the only way the test reaches it is by starting it directly. I'll look up a TextView in the layout under home_notifications_count. I'll wire its Click to Activity?.StartActivity(typeof(HomeNotificationActivity)), with the null-conditional so a detached fragment doesn't crash.

For the data, I'll build a UserNotificationsViewModel and await FetchAsync in that same async refresh routine. Then I'll set the text from NotificationsCount and switch the view between Visible and Gone using ShowNotifications. Keeping the decision in the view model keeps the fragment thin. The count has to drop after a dismissal, so the fetch needs to run again when the user returns to home, not only once. I still need to check that this routine runs again on return. The layout needs the new view id. The test should wait for the count to equal the number of entries in notifications.json, tap it, and check that the message text appears. It should then tap ok_button, close the screen, and expect one fewer.